The static check that decides whether a file is a valid parts file in the canonical namespace still carries the old "Brady" product name in its method and local variable names. It should use the current Syranex naming so the code matches the product and callers can understand it.

CheckIfBradyPartsFile starts a flag, isThisBradyPart, as true. It then tries to open the file through the ILocalFileService, parse it, and load the parts. Any exception sets the flag to false, so the method returns false and never throws. None of that behaviour needs to change. Only the old brand name in the method and local variable is wrong. I'll rename them to CheckIfSyranexPartsFile and isThisSyranexPart and leave the try/catch logic and the return alone. A thin wrapper that keeps the old name would be the compatibility route, but it would keep the stale name alive, so a straight rename is cleaner.

Because the method is public and static, every caller has to be updated to the new name. I still need to search the project and any test projects for references, including names that might be spelled out in strings. It's also worth checking whether the doc comment wording ("previse namespace") should be tidied. A test should confirm that a valid parts file still returns true and that an unreadable or non-part file returns false without throwing.